The Aries VL5000 serial device treats its ID string as obtained after the first pass of the background task, even if no reply has arrived. So a missed reply is never retried, and distance polling starts without an identified device. Received replies can also carry stale bytes from earlier, longer messages. The ID query should repeat until the device actually answers, and decoded replies should hold only the bytes just received.

In the background task, the block guarded by !m_HaveIdString sends the ID query only once m_GetIdTimer has expired. It then sets m_HaveIdString to true unconditionally and returns. The existing comment admits that the query is retried at most once, so a slow or lost reply is never requested again and distance polling begins anyway. I'll drop the unconditional assignment and let the ID reply handler be the only code that sets the flag. The timer check then re-sends the query each time it runs out, with no flood, because the timer still gates it. I still need to confirm that the receive path really sets m_HaveIdString when the ID reply arrives. If it doesn't, the task never leaves the ID phase.

Separately, the receive code decodes the whole m_RecData buffer. Leftover bytes past m_RecDataIndex therefore leak into m_sRecData, and the existing Replace('\0', ' ') can't remove them. I'll decode only from 0 to m_RecDataIndex. Tests should check two things. First, with no ID reply the query is re-sent after each timeout. Second, a short reply that follows a longer one decodes without trailing text.